The moderator test deletes the moderators.txt file in the config directory when it finishes, even if that file was there before the test ran. This wipes out a real moderator list on any machine running the suite. The test should leave whatever was there beforehand in place.

The test boots the world and builds the path to moderators.txt under Paths.ConfigPath/Ixrilio. It creates three peers, exercises admin and moderator behaviour, and then cleans up in the finally block. That cleanup resets admin flags, unbans Steam_7503, and calls File.Delete(mods) without any condition. The cleanup assumes the test owns the file. On a developer or server setup that already has moderators configured, though, that assumption destroys their data.

I'll read the file's lines into a local before the test touches anything, or keep null if the file doesn't exist. In the finally block I'll write those lines back when the file existed, and delete the file only when it didn't exist to begin with. I'm capturing lines rather than moving the file aside because that is simple and fits File.WriteAllLines. An existing empty file stays an empty file, since the array is non-null. Exact trailing newlines or encoding may differ slightly after the rewrite, which is acceptable here. A check worth adding is that a pre-existing moderators.txt is still there with the same entries after the test runs.